Stage content is being reworked. The stage 2 route where the girl hands over an item that is used on a poison slime, ending in the poison-slime ending, is going away. The stage 3 flow of using the antidote on one poison slime and then on the second is also going away. The tests should describe only the scenarios the game still supports.

Right now the stage ending theory in StageTests runs a stage 2 script for SLIME_POISON: tap Girl, take the item, drag it onto PoisonSlime#1, then tap that slime twice. In StageScreenTests, UsingTheFirstOfTwoItemsMovesTheSecondUp uses stage 3. It picks up from Bukiya and Coin#1, drags Item1 onto PoisonSlime#1, then onto PoisonSlime#2. It expects the coin to shift into the Item1 slot and Item2 to disappear. Both scripts depend on stage layouts and item handouts that the rework probably drops, so they would start failing or would pin behaviour nobody wants anymore.

I am deleting these cases rather than rewriting them against new object names, because the routes themselves no longer exist. The other stage 3 cases stay: the SLIME_POISON ending via Bukiya and PoisonSlime#2, and the coin-to-Bukiya NISE_SEIKEN route. They still need to pass against the reworked stage data. I should also check whether the item-shifting behaviour still has coverage somewhere else, or whether it deserves a new test on a stage that still offers two items.